The test helpers have no way to get past the save-file dialog that Mono shows when the WDI import finishes. That means the end-to-end test for Step 5's Finish cannot choose where the converted Access database is written. The test then cannot check that the working copy lands under the chosen name. Tests need a way to enter a file name into that dialog and confirm it.

The test support module already offers reflection helpers such as CallPrivate, and the tests answer modal forms by type name through Answers.On. On Finish, Step 5 opens a Mono "DialogForm" to ask where to save, and nothing fills it in. A callback receives only that form, not the FileDialog that owns it. So I need to reach from the form back to its dialog. I walk the form's type and its base types. At each level I scan all instance fields, both public and non-public, and stop climbing once one holds a FileDialog. I don't hard-code a single field name on the form type, because I'm not sure which class in the hierarchy declares the reference.

Once I have the dialog, I set the text of its private fileNameComboBox and call PerformClick on openSaveButton. This goes through the dialog's normal confirm path rather than setting FileName directly and closing the form. It ties the helper to Mono's internal field names. That is acceptable because the tests already run there, and a renamed field would fail loudly. The Finish test should pin down that the file appears at the given path.